In BTBallRequiredBroadCaster, the local flag `alreadyExist` says the opposite of what it holds. It is true when the current ball is not among the required ids, and a comment has to warn readers about this. The code should read correctly on its own, with no warning comment and no change in behaviour.

When a collider tagged with a ball name enters, the code sets a local bool to true. It loops over RequiredBallIds and clears the flag if any entry equals DataCentre.currentBallID. It then acts only while the flag is still true. So the flag means "current ball not required", but it is called `alreadyExist`, and the comment above it admits the name is misleading. I'm renaming it to `currentBallNotRequired` and dropping the apology comment. I'm not inverting the flag's meaning, because that would mean flipping the initial value, the assignment and the condition together, and it is easy to get one of the three wrong.

Nothing outside this method uses the local, so nothing else has to change. The loop's full scan, without an early break, stays as it is. A test should check that a required current ball skips the branch and a non-required one enters it, exactly as before.